The Fetch callbacks in GameServiceManager name their second parameter "exception", but that parameter is the fetched IQuest. One of the two places even carries a comment warning readers about the mismatch. Readers who check "exception == null" or read "exception.Milestone.State" can easily mistake a successful quest result for an error object. That makes the end-of-game increment path and the reward-claim path harder to review and easier to break. I want both Fetch callbacks to read plainly as quest handling, with no change in behaviour, logging text or gate release.

Two methods call CallDradevoGameService("Fetch", DataSource.ReadNetworkOnly, ...) with an LDAction<ResponseStatus, IQuest>. The first is the end-of-game path that logs "CheckGameEndPGS" on failure. The second is the reward-acknowledgement path that logs "PGSRewardAck". In both, the lambda is written as (success, exception). Every later use of "exception" is really the IQuest: the null check in the bail-out, the block of Debug.Log calls for Id, Name, BannerUrl, IconUrl, the times, Milestone and State, and the milestone checks. The first path then calls DradevoPlayGameService.IncrementEvent with exception.Milestone.EventId. The second path passes exception.Milestone to ClaimMilestone. The only thing keeping a reader oriented is the comment in the first callback saying the second parameter is the fetched quest "despite its name". The second callback has no such note.

The cause is just the parameter name. The delegate type already declares the argument as IQuest, so the code works. But a reader who sees "exception == null" inside the failure condition could read it as "no error", which is the opposite of what it means. I rename the parameter to quest in both lambdas and update every use inside them. Once the name is right, the apologetic half of the comment is no longer needed, so I cut it to the part that still carries information: the fetch reads from the network only so the milestone state is current. I keep the other comments as they are. They explain the && / || precedence in the bail-out, the NotCompleted-only increment, and the uint cast of ClearCount, and they stay accurate after the rename.

Keeping the old name with better comments in both places is the alternative the code already hints at. But that leaves every reference misleading and relies on comments to correct them. A rename is purely lexical and costs nothing at runtime.

I deliberately leave the ClaimMilestone callback's parameters, claimException and claimIQuestMilestoneException, alone in this pass. They have the same problem, but I want this change to touch only the Fetch callbacks. Whether to rename those probably deserves its own look. The Util.AddCrashLog and Debug.Log strings already say "IQuest" literally, so their text is unchanged and only the value source gets the new name.

I need to check one edge case: a C# lambda parameter cannot reuse the name of a local or parameter in the enclosing scope. So I need to confirm nothing named quest is already declared in either enclosing method. The compiler will flag it if there is. Nothing else in the file references these lambda parameters, and no other code file needs to change.

There is no new behaviour to test, so a test should pin down that the behaviour stays the same. With the status neither Success nor SuccessWithStale, or with a null quest, the callback logs a crash entry and calls DradevoCallBack once before returning. With a milestone in NotCompleted, the end-of-game path calls IncrementEvent with that milestone's EventId and (uint)ClearCount and then releases the gate. With CompletedNotClaimed, the reward path calls DradevoCallBack first and then queues ClaimMilestone with the same milestone object. Any other milestone state triggers neither the increment nor the claim.